Refreshing the exercise list twice in quick succession leaves stale rows behind. A build that is still waiting on an image keeps adding its rows after the new ones, and rows whose texture has not finished loading never get cleared. A refresh should show exactly the current list and nothing left over.

RefreshList starts GenerateItems as a coroutine and does not stop any earlier run. Inside the loop, each row is parented to the grid before its texture loads via Resources.LoadAsync. The row is added to items only after the load finishes and the padding is set. If a refresh happens mid-load, the old coroutine resumes and keeps appending rows to the grid. Rows still waiting on their texture are not yet in items either, so the clearing step (probably Clear, which walks items) never removes them.

I'll call StopAllCoroutines in RefreshList before starting the new build, since this behaviour seems to run only this coroutine. That still needs a check, because StopAllCoroutines would kill any others on the same component. I'll also move items.Add to right after the row is parented, so a half-built row is tracked and cleared. A test should refresh twice before the first images resolve and confirm the grid holds one set of rows.